The stat, skill and companion level-up handlers in `MainSceneSC` cast the result of `Instantiate` to `GameObject` even though it already comes back as a `GameObject`. The spawners do the same with `as GameObject`, and `TowerSpawner` casts an array `Length` to `int`. These casts add noise and trigger redundant-cast warnings from the IDE and analyzers. I want those warnings gone and these spawn calls easier to read. Every effect, sound and destroy timing must behave exactly as it does now.

Each handler in `MainSceneSC` spawns a popup effect the same way. The stat, skill and companion level-up handlers load a prefab by name with `Resources.Load`, cast it to `GameObject`, pass it to `Instantiate` with a position and `Quaternion.identity`, then cast the result to `GameObject` again. After that they call `Destroy` with a delay and play a sound. Effects at the origin get 1.5 seconds on success and 1.2 seconds on the "no point" or "no SP" paths. The companion level-ups use fixed positions near each character.

The outer cast is redundant because of the inner one. The argument is already typed `GameObject`, so the compiler picks the generic `Instantiate<T>` overload with `T` inferred as `GameObject`, and the call already returns `GameObject`. The second cast changes nothing at runtime. It only produces a redundant-cast warning and makes a long line longer. The pattern probably dates from a Unity API where `Instantiate` returned `Object` only.

I'm dropping only the outer cast and keeping the inner `(GameObject)` on `Resources.Load`. That inner cast does real work. The non-generic `Resources.Load` returns `Object`, and without the cast overload resolution would fall back to the `Object`-returning `Instantiate`. The assignment to a `GameObject` local would then stop compiling. I could switch to `Resources.Load<GameObject>` instead, but that changes a second expression on every line for no behavioural gain, so I'll leave it for a separate cleanup. I'm also leaving the duplicated handler bodies, positions, delays and sound calls as they are. This is a cast cleanup, not a refactor.

Edge cases stay the same. If a prefab name doesn't resolve, `Resources.Load` returns null, the inner cast passes null through, and `Instantiate` fails on the null original whether or not the outer cast exists. The spawners in `BossSpawner` and `TowerSpawner` need a bit more care. There the code uses `as GameObject`, which would quietly yield null on a type mismatch rather than throw. Removing it is equivalent only if `smallMons` is declared as a `GameObject` array, so that the generic overload returns `GameObject` directly. It almost certainly is, since the assignment to `monsters` would otherwise not compile without the `as`, but I'll check the field declarations before relying on that. The `(int)` cast on `smallMons.Length` in `TowerSpawner.selectSmallMons` can go for the same reason: `Length` is already `int`. The `Random.Range(0, Length)` bound stays exclusive at the top, and the `smallMons.Length > 1` guard against endless re-rolling is untouched.

Those two spawner files are the other places that need the same treatment, so I'll change them together to keep the style consistent. I'll also search the project for other `(GameObject)Instantiate(` or `Instantiate(...) as GameObject` uses and fix any whose argument is already typed.

This is a behaviour-preserving change, so verification is mostly that it compiles cleanly and the redundant-cast warnings disappear. A play-mode check should confirm three things. Each effect still spawns at its stated position and is destroyed after its stated delay. The right sound plays on both branches. The spawners still replace `monsters` with the latest spawn and still avoid repeating the previous index when there is more than one monster to choose from.